On the K-1 screen, clicking an amount's override button does nothing, and double-clicking a line does not open its scratch pad. Users can't enter override or scratch-pad amounts for K-1 lines. The wanted outcome is that both dialogs open and store their amounts against the K-1.

In this screen's setup loop, each UltraMaskedEdit gets only Enter, Leave and KeyDown handlers. Nothing handles EditorButtonClick, so the override button is dead. Nothing handles DoubleClick either, so the scratch pad never opens. I'll wire both events in the same loop, reusing the handlers the screen probably already has: OverrideButtonClickTypeOne for the button and fnScratchPadValue for the double-click. The button handler goes only on editors whose single right-side button has the key "OVERRIDE". That way an editor with some other button, or several buttons, doesn't open the override dialog. The context-menu override path is being changed to use the same check and call the handler directly. It no longer fires a fixed child in the accessibility tree, whose index layout could shift. The double-click handler goes on every masked editor. I still need to look at how fnScratchPadValue treats lines that don't support a scratch pad.

A test should open the sample K-1 and answer the dialogs. It should check three things. Clicking the dividend's override button stores 350 in nj_override with that field name and parent id. Double-clicking the tax-paid line stores a 350 line in nj_scratchpad_info. The tax-paid editor then shows 350.